The "modified since" filter on the folders tree list breaks when the application runs under a non-English regional setting. The date is written into the filter text in the user's local format, which the filter parser may misread or reject. The filter should work the same under every locale.

Right now, when filtering is enabled, `treeListFolders.ActiveFilterString` is built with `String.Format("IsNull([Modified],0)>#{0}#", lessDate)`. That formats the DateTime with the current culture, so German or other locales produce strings like "31.12.2023 14:05:00", possibly with local month names or a different date order. The criteria parser expects a culture-neutral date literal between the # marks, so the filter probably fails to parse or compares against the wrong date.

I want to pass `CultureInfo.InvariantCulture` and an explicit `yyyy-MM-dd HH:mm:ss` format. That gives an unambiguous sortable literal that doesn't depend on the thread culture. The 24-hour `HH` avoids AM/PM ambiguity. Milliseconds get dropped, which is fine for this comparison. `System.Globalization` needs importing. A test should set a non-invariant culture such as de-DE, enable the filter, and check both the exact filter string and that rows modified after `lessDate` still show.